The item controllers used in scrolling lists, such as the blocked-users row, mark methods like setData, onClickUserAvatar, getUID and onClickBtnUnblock as overrides. The base class probably declares no matching members to override, so the project fails to build. These controllers need to compile again while their rows and click handlers keep behaving as they do now.

BlockedUserItemCtrl declares setData, onClickUserAvatar, getUID and onClickBtnUnblock with override. Those methods carry this row's own logic: coercing the data into a Hashtable, trimming the name with Util.ellipsis, opening the profile window, and passing the unblock up to BlockedUsersWidgetCtrl. The signatures also differ between sibling controllers; for example, ButtonHelpItemCtrl takes a Hashtable in setData while this one takes an object. So ScrollWidgetCtrl probably does not declare these members as virtual or abstract, and override has nothing to bind to. I will mark them virtual instead. That keeps the bodies unchanged and still lets subclasses specialise them. Adding one shared virtual signature to the base class would not fit, because the parameter types do not match across controllers.

The same edit is needed in the sibling controllers (friends, leaderboard, feed, release note, poker hand, FAQ, button help) and in GiftBoxCtrl under MonoEventDispatcher. Otherwise the build still fails. I should still check whether the base classes really do declare any of these members. If one does, virtual would hide it rather than override it, and calls made through a base reference would change. A test should confirm the build succeeds. It should also confirm that a blocked-user row still shows its name, opens the profile window and closes on avatar click, and still forwards an unblock click to the parent widget.